A reelset does not reliably report the end of its spin. If it is terminated right after a spin starts, while its reels sit on a symbol edge, the reels still land and bounce, but the spin-end notification to reelset event handlers can go missing. If a symbol is still falling into place when the last reel stops, the spin should end only after that symbol lands. Separately, renaming a symbol to a name another symbol already uses corrupts name lookups, so the other symbol can no longer be found by name, and the renamed symbol's old name may still resolve. Both should behave correctly.

The spin end is what reelset event handlers rely on through OnSpinEnd, so it has to fire exactly once per spin, and only after everything on the reels has settled. Two paths probably break this today. In the first, Terminate(true) arrives right after every reel has been spun and reset, with the reels on a symbol edge. The reels still land and bounce, but the end check probably decides there is nothing left to stop and skips the notification. In the second, a cascade from ExplodeReelItem leaves a symbol falling, and the end check seems to look only at whether the reels have stopped. I want one place that decides the spin is over: no reel spinning or bouncing, and no symbol still falling. That place should be re-checked whenever a bounce finishes or a falling symbol lands, rather than patching each caller separately. Where exactly the end is raised in Reelset still needs a look.

The name lookup problem is a separate bug. The symbol set most likely caches a name-to-ID map and updates it when a symbol's name setter runs. If the new name is already taken, that update can overwrite or remove the other symbol's entry. The fix is to keep the map consistent. The symbol that already owns the name should keep its lookup, and the renamed symbol's previous name should stop resolving. A simple, robust way is to rebuild the map from every symbol's current name after a rename, with the last ID winning on duplicates, so a later symbol never loses its entry to an earlier one.

The tests build a reelset with a handler that counts spin ends. The first test terminates right after spinning all reels, then waits until the count reaches one and checks that Spinning() is false. It then explodes a cell, spins again, and waits until the count reaches two. The second test renames symbol 0 to "A" and checks that the last symbol is still found by its own name and that "NI", probably symbol 0's old name, now gives -1.